When a user moves, resizes or creates an item in a view such as the scheduler, handlers have no way to refuse it. Handlers of these item events cannot see which section controller raised them either. Handlers should be able to veto the action, so that the view can keep the item where it was.

Today UIItemEventArgs derives directly from EventArgs, so item events carry only the item. The section-aware base, UIEventArgs, has a get-only SectionController set through its public constructor. It has no way to report back that a handler refused the event. I want item events and creation events to share that base, so they gain both the section controller and a settable Cancel. Then a generic InvokeAsync can raise any such args and return whether it went through.

The item args are built by their own constructors before the section controller is known. So I give UIEventArgs a protected parameterless constructor and make SectionController internally settable, letting the invoker fill it in. I prefer that to threading the controller through every derived constructor. Cancel starts false, so an event no handler touches still proceeds. A test should check that a handler setting Cancel makes InvokeAsync return false, and that SectionController is set before handlers run.